Two record classes in the UserData code (the custom color application record and the audit job record) get stuck if saving to the database throws. The record stays marked as mid-save and no longer marked as needing a save, so later saves are skipped and the change is lost. A failed save should leave the record retryable and not stuck.

In both commit methods I clear NeedsCommit and set Committing to true before doing the work: the string length fixes on the audit record, then either an update or an Insert that assigns the new id and clears IsNewRecord. Committing is only reset on the last line, so any exception from the database call skips it. The record then reports Committing as true forever and NeedsCommit as false, even though nothing was saved. The early-return checks at the top of the method probably look at these flags, so every later attempt quietly does nothing.

I'll wrap the body in a try with a catch that sets NeedsCommit back to true and rethrows, and a finally that resets Committing. Rethrowing keeps the caller aware of the failure instead of swallowing it. Setting the flags only after success would not do, because clearing NeedsCommit first lets an edit made during the commit mark the record dirty again. A failed Insert leaves IsNewRecord true, so a retry inserts rather than updates. A test should force the data layer to throw, check that the exception comes through, that Committing is false and NeedsCommit is true, and that a second commit actually runs.